A lever marked as active from the start does not actually start its conveyor. When a level loads, the lever's animation shows it in the "on" position, but the belt it controls stays idle. The first pull then stops nothing and instead turns the belt on, so the visual and the belt are out of step for the whole level. A lever that is active from the start should have its conveyor running as soon as the level begins. The first pull should stop the belt and the second should start it again, matching what the player sees.

In the lever's setup, the activeFromStart branch sets isActive to true and then calls SetLeverState, which flips isActive. So the lever ends up inactive, and the on event is probably not fired for the conveyor. After that the branch triggers the "Enable" animation anyway. The existing comment even says the Enable trigger "only moves the visual", so the mismatch is baked in. The fix is to drop the pre-set of isActive. SetLeverState can then flip it from false to true and fire the on event, and the Enable trigger keeps the visual in line with the real state. I prefer this to setting isActive directly and calling the conveyor myself, because SetLeverState is already the one path that both flips the state and notifies listeners. Routing the start through it keeps later pulls symmetric. The comment needs rewriting to match.

The test that pulls a lever to start and stop a second conveyor assumed the old behaviour: the belt idle at start, running after the first pull, idle after the second. I'll switch its lever to activeFromStart, rename the test, and invert the expectations. At start, the animator's Enable bool is set and the pulled belt is RUNNING, alongside the autoStart belt delivering a box. After the first interaction and the simulated animation event via SetLeverState, the animator shows Disable, the belt is IDLE, its track is not started, and the player returns to Running. After the second pull the belt is RUNNING again and delivers a box. Meanwhile the autoStart belt's track stays started throughout.

One edge case still needs a look: any other level or scene using activeFromStart may have been built around the old inverted behaviour. Those probably now start running where they sat idle before, so they should be checked.